Feeds whose text contains a percent sign, a line break or HTML markup are handled badly. Header fields and some item fields are written to the feed's data file unescaped, which can corrupt its line-based format. An item title containing "%" never matches its saved copy, so the same items keep coming back as new. When no saved title matches, the new-item count comes out wrong. Item descriptions with markup are rendered as live HTML. Saving, update, search and the update overview should all store, compare, count and display such feeds consistently.

Today, when the main form saves a feed, only the item title goes through a percent-to-"&permil; " replacement. Title, Description, Link, Pub, Author and Language on the header line are written as they are, and so are the item's date, author and link fields. The file is a percent-separated record with one record per line. A "%" or a line break in any of those values therefore shifts fields or splits a record. The file name is built from the raw title, replacing only "|", "\" and ":", so a "/" in a title also yields a bad path.

Update detection compares each incoming item's raw InnerText with the first stored title in lstOld. The stored title has been escaped, so "Third 50%" or "Third\n50%" never equals "Third 50&permil; ". Every update then sees the item as new again. NewCount is set only when some row matches; its comment says it is the index of the lstNew row just before removal. When nothing matches, as with a feed that has a saved "Old" item and serves "New one" and "New two", the count is wrong even though every fetched item is new.

I want one cleaning routine, frmNew.Clean, applied wherever the data file is written. It should turn "%" into "&permil; " and line breaks into spaces. The incoming title has to be cleaned the same way before it is compared, so stored and fetched text agree. I prefer this to escaping only at compare time, because the file itself needs protecting and the same rule must hold on both sides. NewCount becomes the matched index, or all rows when none matched, and its comment is updated to say so. I also close the XmlReader after loading, because the file should not stay open. In the HTML writers, the item description goes through HtmlText like the title and link already do. The same applies in the search-result view. The writer is closed before WebBrowser1.Navigate, so the page is complete when it loads.

There are edge cases. A header description like "About\n50% Daily" must come out as "About 50&permil;  Daily", with the double space coming from the replacement. A feed with no items at all must get through the overview without error. A second overview run right after the first must report zero new items for every feed, which only happens if the cleaned comparison really matches. The generated link for a title with "%" must end with the cleaned form.

Other files move with this. The search code has to escape both the description and the highlighted search word, and quote the href. The add-feed path needs "/" turned into "-" in the file name. Its tests then expect "News- Today-Now-Then.DAT", a read flag that persists after picking an item, and a correct list of feeds in the group.

The tests should pin down several things. Opening "Daily" with a stored description "Text in <b>bold</b>" must show it escaped, both in the all-items page and after picking that row. A search update with "Third 50%" must write cleaned header and item fields. A feed where nothing matches the search must answer "No feed items have matched your search." and report 2 new items. The overview over Daily, Fresh, Live and None must report 0, 2, 1 and 0 on the first run with Live in blue, then all zeros on a second run. Live.DAT should then hold the cleaned titles, and Fresh.DAT should hold "New one", "New two", "Old".